In the quote sequence class, the AdditionalQuotedScenario collection and the optional CommlPolicy and BOPLineBusiness properties carry no element-info metadata. The XML serializer therefore probably skips them or cannot place them. They should read and write like the other elements in the sequence.

Right now AdditionalQuotedScenario is an XmlObjectCollection, and its doc comment says outright that it carries no element-info attribute, unlike the other collections. CommlPolicy's comment says it is optional and has no attribute. BOPLineBusiness has no attribute at all. The XmlObjectBase machinery probably finds sequence members through these attributes, so these three members are probably dropped on serialization and ignored on parsing. The fix that matches the rest of the code is to annotate them the way their siblings are. The collection gets ElementInfoSeqClsColAttribute with its element name. The two optional child objects get ElementInfoSeqClsOptAttribute with their type. The comments need correcting as well.

I will keep CommlPolicy's setter behaviour as it is, where null clears the value, and leave it documented. A test should round-trip a quote that has zero, one and several AdditionalQuotedScenario entries, with CommlPolicy and BOPLineBusiness both present and absent. It should also check that element order follows the sequence. Attribute ordering relative to the neighbouring members still needs a look.